Equipping the arcana skin on Tidehunter fails with "missing bone …" even though the rig has every bone the skin needs. The skin should be accepted whenever all of its bones exist anywhere in the rig, so the arcana skin can actually be used.

Right now each arcana bone is looked up with rig.Find(name). Given a bare name, Find only searches the rig's direct children. The bones nest under one another, so any bone below the top level is reported missing. LastSkinSummary then reads "missing bone …" and the skin is refused. I could build slash-separated paths from the parent indices, but that depends on the path matching exactly. Instead I'll gather rig.GetComponentsInChildren<Transform>(true) once, outside the loop, and use Array.Find by name. The new animator's InitializeForPrefab already looks up bones the same way.

Passing true also includes inactive bones. One edge case: the search includes the rig's own transform. Another: if two transforms share a name, Array.Find returns the first one in the order the transforms are collected, so bone names are probably assumed to be unique. A test should load a rig whose bones are nested several levels deep and check that the skin is accepted. A second test should remove one bone and check that the summary still names the missing bone.